The gauge test helpers always write a tick count of 11 into the templates they generate. That stops new tests from checking how a gauge places its ticks for other counts, for example a circular gauge with only two numbered ticks. The panel the helpers show also does not start out the way a real host's panel does. Tests should be able to set the tick count, and the panel should be prepared as a host would prepare it.

The `Gauge` helper builds a `GaugeSettings` element from its type, channel, min/max strings, bounds and breakpoints. It writes `TickCount` as a fixed 11. I want a scale test that loads a circular gauge spanning 0 to 1200 rpm with 2 ticks and checks its minor ticks, so the count has to be a parameter. I'm adding an overload that takes an `int ticks` after `max`. The existing signature stays and forwards with 11, so current callers and their expectations don't change. Making the count an optional parameter right after `max` would clash with the required float bounds that follow it, which is why it's a separate overload. Because the new parameter comes before the float bounds, a call with the literal 11 among the arguments should still pick the right overload, though I'll check that with the compiler.

The panel helper creates a `CLGaugePanel`, docks it, adds it to a form and shows the form. A host clears the panel before loading a layout, and that clear keeps the indicator lamps. The helper should call `ClearGauges()` after `Show()` so tests load templates into the same state a host does. I still need to check that existing panel tests don't count on gauges that were present before the clear. The new test should pin down that, with 2 ticks, the minor ticks fall at 240, 480, 720 and 960.